Across our WPF views, code that reads DevExpress event data and tree nodes is full of casts that do nothing. Examples are `(object[])e.Records`, `iterator.Current as TreeListNodeBase`, `(UIElement)(e.Link as BarItemLinkBase).LinkControl` and `(TreeListNodeBase)node`. They make simple handlers hard to read, cause redundant-cast warnings, and suggest type uncertainty that isn't real. I want these handlers to read directly against the types the members already have. Flyout placement, tree expansion and drag/drop must behave exactly as they do today. This is a readability cleanup only.

In the project panel code-behind, the handlers wrap almost every DevExpress member access in a cast. The two tree-walking loops do `(iterator.Current as DevExpress.Data.TreeList.TreeListNodeBase).Content` before casting the content to `ItemRow`. A few lines later, the second loop uses `iterator.Current.IsExpanded` with no cast at all, which tells me the iterator's `Current` already exposes node members. The drag handlers cast `e.Records` and `RecordDragDropData.Records` to `object[]` before iterating or reading `.Length`. The flyout click handlers (`OnFilterClick`, `OnSetLogClick`, `OnSignalsDbInfoClick`) do `(UIElement)(e.Link as BarItemLinkBase).LinkControl`. Several other views in the UI project use the same pattern: the function, module and highlighted panels, the main view, the gateway controls, the Dali2 managers, and the wireless routing and LoRa behaviours.

These casts are probably leftovers from when the members were typed more loosely. As things stand they only restate the static type, and the compiler flags them as redundant. The fix is to drop each cast and access the member directly. I could wrap these accesses in helper extension methods instead. That would add indirection for something the type system already gives us, so plain removal is the right size.

I need to check the semantics, because a few of these casts are not pure no-ops on paper. With `as` followed by `.Content`, a mismatched type gives a null and then a NullReferenceException. With a typed `Current`, there is no mismatch to worry about, and a null `Current` is still guarded by the existing `!= null` check. For `foreach (ItemRow f in e.Records)`, foreach still casts each element to `ItemRow`. So a record of another type throws the same way it would have after the `object[]` cast. `e.Records.Length == 1` only compiles if `Records` is statically an array. I still need to confirm that against the DevExpress version we reference, and the build will tell me. The same goes for `LinkControl` being assignable to `PlacementTarget` without a `UIElement` cast, and for `TargetNode` and `TreeListNodeChangedEventArgs.Node` exposing `Content` and `IsExpanded` directly.

In the drag-end handler I can also tidy `(row as ItemRow).IsLocation` and its neighbours. `row` is already declared as `ItemRow`, so those `as` casts are pure noise. The location-Id-1 self-parenting logic, the swap-order loop and the `_DropDone` flag stay exactly as they are. This is not the place to change behaviour. I'll apply the same treatment to every file with the pattern, including the wireless routing drag helpers, so the codebase reads consistently. I'll leave any remaining casts whose removal wouldn't compile, instead of forcing them.

There is little logic to unit-test here, since these are view handlers. The build is the main gate: every removed cast must still compile without warnings. After that I'd check by hand that each flyout still opens anchored next to its clicked bar button and toggles on a second click. I'd also check that dragging a mixed selection in the project tree and in ProjectItems is still refused, that a single cancelled drag of location 1 still re-parents it to itself, and that LoRa node expand/collapse state still syncs both ways.